Every time a report preview is opened in the same session, its toolbar gains another pair of buttons. By the third opening there are several "Print Current Page" entries, and more keep appearing. The viewer should show each toolbar button exactly once, no matter how many times reports are previewed.

Right now FormsManager.Reports keeps one static ReportViewForm and calls ShowDialog on it for every report. Once a modal dialog is closed, showing it again creates its controls anew. That means ReportViewerCtl's OnLoad runs again, and it adds its custom buttons to the same toolbar, which already holds them. The shared instance also forces each overload to reset state by hand. The data-set overload has to null out Report so Generate does not pick up a stale report. That sort of guard is fragile.

Adding a check in OnLoad for buttons that already exist would only treat the symptom. Instead I'll create a fresh ReportViewForm inside a using block on every call, so it is disposed when it closes. The data-set overload can then pass reportDs and calcDs to the constructor and call Generate, with no cleanup needed. The test opens a report three times. An Application.Idle handler finds the visible ReportViewForm, counts the "Print Current Page" items on viewer1's toolbar, and closes the form. The test expects the counts to be exactly 1, 1 and 1, and it must unhook the handler in a finally block.